The horse-photo carousel on the My Horses page is incomplete. Its items have no proper layout: each slide should show the photo, filling its area, in a framed card with a spinner while it loads, and the image number centred beneath it. Tapping a photo should run the page's image command for that photo. The page's previous and next buttons need to move the carousel one slide, and previous must do nothing on the first slide. When the user leaves the page, the carousel and its indicator should go back to the first slide so a later visit starts at the beginning.

The My Horses page builds its whole UI in code in a private InitializeComponent: it makes a root grid, adds a Loading overlay, and sets Content, and the constructor then sets Title from AppResources.MyHorsesTitle. The page uses fields named TheCarousel and Indicator, but it has no item template of its own to describe one carousel slide. It also has no handlers for the previous and next buttons and does nothing when the page goes away. DetailsHorsePage already has working Button_Clicked_Next and Button_Clicked_Prev handlers, so those names are probably what the buttons expect, and I follow that pattern here.

For the item view I add a method that returns a fresh view for each item, so it can feed a DataTemplate the way the page's other templates do. The items look like ImageModel, which exposes ImageSource and ImageNumber, so the template binds to those two. The photo is an FFImageLoading CachedImage with AspectFill. Behind it in the same grid sits an orange ActivityIndicator that stays visible until the image covers it, which avoids wiring loading state by hand. A Sharpnado MaterialFrame in Acrylic theme gives the card look. Its light background is #F1F1F1 and its dark background comes from the "Dark" resource through SetOnAppTheme. It sits inside a white Frame with a 1-pixel padding that acts as a border. The outer grid has two rows and four equal columns. The image card takes columns 1 and 2 of the first row, so it stays centred at half the width, and the number label spans all four columns in the auto-sized second row.

Tapping needs the page's command, not the item's. I bind the TapGestureRecognizer command to BindingContext.ImageCommand with TheCarousel as the source, and pass the item's ImageSource as the parameter. This only works if TheCarousel is already created when the template builds its views, so I still need to check the order inside InitializeComponent. The label uses the style key "MeadiumLabel", and that spelling must match the resource dictionary exactly, which I still need to confirm. I also need to confirm that a GetResource<T> helper exists on the page.

The new types need their usings: FFImageLoading.Forms, Sharpnado.MaterialFrame and PrisaNex.AppResource. The last one is probably also what AppResources in the constructor resolves against.

For navigation, Next scrolls to Position + 1 and Prev scrolls back one only when Position is greater than 0, so the first slide never asks for index -1. Next has no upper-bound check, so I need to check how ScrollTo handles being asked to go past the last slide. When the page disappears, OnDisappearing calls the base method and then sets both Indicator.Position and TheCarousel.Position to 0, so a return visit starts at the first slide and the indicator matches the carousel.

Tests should check several things. Each item shows its ImageNumber and its ImageSource. Tapping a photo calls ImageCommand with that photo's source. Prev on the first slide leaves the position at 0, and Next moves forward by one. After the page disappears, both the carousel and the indicator read 0.